In the customer selection form, holding Ctrl and turning the mouse wheel over the customer grid is meant to zoom the grid text. After a few notches the font size changes, but the rows stop showing their values: the customer names and other cell contents disappear or end up clipped, so the list becomes unreadable at exactly the size users chose to make it easier to read. Zooming should resize the text and keep every visible row drawn with its values, at any zoom step the handler allows.

The form's gViewSelCust_MouseWheel handler checks Control.ModifierKeys and, when Ctrl is down, changes the font of the grid inside gCtrlSelCust. The GridControl hosts a DataGridView as its first child control, and that grid's DefaultCellStyle.Font is where the zoomed size ends up. The size change itself seems to work. What probably goes wrong is that the row layout does not follow the new font. The row height or the cell style may stay tied to the old size, or the grid may not re-layout and repaint after the change, so the text is clipped out of the cells or never drawn. I need to confirm which of these it is in the handler before I change it.

I want the fix to sit in the zoom path, so that each zoom step applies the font and then makes the rows fit it: resize the row template and the existing rows, or turn on auto-sizing, then invalidate. I don't want a paint-time workaround. Scrolling without Ctrl must keep working as before. Repeated zoom steps in both directions should stay consistent, with the font size going back to the same value for the same number of notches.

The test has to drive the real handler with Ctrl held. Under Mono, ModifierKeys reads XplatUIX11's keyboard key_state_table, so the test marks ControlKey down there, fires four wheel events with delta -120, and clears the key in a finally block so other tests are not affected. It then checks that the DefaultCellStyle font is 18.25 points. After that it renders the grid with DrawToBitmap and counts the pixels in the first cell that differ from the cell's background colour, sampled near the cell's right edge. More than 50 differing pixels shows the name was actually drawn, which catches clipped or blank rows that a font-size check alone would miss.